When the render list sorts visible bodies into their style ranges, solid bodies are supposed to come first in each range and sheet (open-form) bodies last. The split currently tests the body's type against a display-type value, which is not the kind of type the body carries. So the line-weight threshold decides, not whether the body is a sheet. The sort should split on the body's own design type. Separately, the mesh paint options should appear only when some part in the list actually has mesh items, and the UI cannot currently ask the render list this.

Right now the sorting pass puts each visible body item into a textured, metallic, sketch, hatch or plastic range. Inside each range, bodies without an evaluation go to the front of the L group. The rest are split by `renderBodyItem.bodyType >= BodyDisplayType.LineWeight`: those that pass fill the range backwards from its end cursor (`texturedEnd`, `metallicEnd`, `sketchEnd`, `hatchEnd`, `plasticEnd`), and the others fill it forwards. The comments call the back-filled ones "line-weight" bodies. What we actually want at the back of each range are sheet bodies, and the body type field describes the design body, not a display weight. Comparing it against `BodyDisplayType` either does not type-check once `bodyType` is a `DesignBodyType`, or it splits on an unrelated numeric value. That would put sheets and solids in the wrong halves.

My fix is to compare against `DesignBodyType.OpenForm`. I'll rewrite the surrounding comment to say the split is on whether the type is at least OpenForm, meaning a sheet body, with solid bodies first and sheet bodies last. This keeps the existing `>=` shape, so I'm relying on the enum ordering putting every sheet-like kind at or above OpenForm and every solid kind below it. I need to check that against the enum definition rather than assume it. I could have listed each sheet kind explicitly instead. But the code already leans on an ordered threshold, and one comparison repeated across five branches is easier to keep consistent. Every branch must use the identical predicate, so I'll change all five together.

The edge case that worries me is the cursor invariant. The comment states that `texturedEnd` starts at the range end and the two cursors never cross as long as the range size matches the count. That only holds if whatever pass computes the range sizes classifies bodies the same way. Probably the sizes count by style only, which would make the split predicate irrelevant to them, but I still need to look at that counting code. If it also splits by type, it has to switch to OpenForm too.

For the mesh paint options, I'll add an internal `hasFacets` flag next to `hasAmiMeshing` and expose it read-only as `HasFacets`, documented as true when a part in the list has mesh items. Where it gets set still needs a look. It should go wherever parts are walked during the build, and it probably has to be cleared at the start of each build so a stale true does not survive after the meshes are gone. The UI side that hides or shows the options will read the property.

A test should build a list with solid and sheet bodies under each style, both textured and untextured. It should check that each range holds the no-evaluation L bodies first, then solids, then sheets at the tail, and that no slot is overwritten or left empty. A second test should check that `HasFacets` is false for a model with no mesh items and true once any part has one. Rebuilding after removing the mesh should clear it again.